In the warranty-expiry notification code, the branch that handles several products expiring on the same date builds its list of product names in a variable called `kwerendaSQL1`. The name suggests an SQL query, which misleads anyone reading or maintaining the message-building logic. The variable should be renamed to say what it holds. The produced messages and the behaviour must stay exactly the same.

When the count read from `drc.GetInt32(0)` is greater than 1, the method walks the data reader `dr`. It appends each row's `Name` to a string, with ", " between entries but not after the last one, and calls `dr.Read()` after each row. It then returns either the "utracą dziś gwarancję." message, when `EndOfWarranty` equals today, or the "utracą gwarancję za N dni." message, when the date is later, where `days` is computed before the loop. The accumulator is named `kwerendaSQL1`, which is probably copied from a nearby query string. It never holds SQL, though. It holds a comma-separated list of product names. That mismatch is the whole problem, so I'm renaming it to `names` in its declaration and in both loops and both return expressions.

This is a pure rename, and I'm deliberately not restructuring the loops. I could collapse them into a shared helper or use string.Join, but that would put behaviour change into what should be a readability edit. The remaining `else` branch and the code that follows need a quick check for any other use of the old name within this scope. The compiler will flag a missed reference anyway. No new test is strictly required. An existing or new check that two items expiring today produce "A, B utracą dziś gwarancję." would confirm the output text is unchanged.